The path check in the folder settings lets through a path whose very first character is invalid, though the same character anywhere later is rejected. Such a path should be refused like any other bad path. The folder-picker dialog should also be released once the user is done with it.

The validation tests `strPath.IndexOfAny(invalidPathChars) > 0`. IndexOfAny returns -1 when nothing matches and 0 when the first character matches, so a leading invalid character slips through. The neighbouring checks for '?' and '*' compare with `!= -1` and have no such gap, and the colon count (`iColonCnt >= 2`) is unrelated. I change the comparison to `>= 0` so that every match counts. That keeps it consistent with the other checks without reworking the condition. Paths with no invalid character still get -1 and behave as before.

Separately, the folder browser `dialog` is never disposed after `TB_Folder.Text` is set from `SelectedPath`. I call `Dispose()` after the OK branch, so cancelling frees it too.

A test should pin down three cases. A path starting with a character from `invalidPathChars` is rejected. The same character in the middle is still rejected. An ordinary valid path is still accepted.